This file has casts that do nothing. In `makeInfoObject` the result of `resource.getAttributeNames()` is cast to `java.util.Iterator`. Several `MemberwiseClone` and `ToString` overrides pass `(object)this` to `ms::ObjectImpl.clone` and `ms::ObjectImpl.jloToString`. These casts add noise and probably trigger redundant-cast warnings. They also make readers wonder whether a cast is there for a reason. I want them gone, consistent with the same cleanup in neighbouring facadesupport code, with no change in behaviour.

Today `makeInfoObject` copies every attribute name and its values from the resource into a `HashMap`. It gets the names through an iterator that it explicitly casts to `java.util.Iterator`. The nested classes and the outer type override `MemberwiseClone` and `ToString`. Those overrides hand `(object)this` to the `ms::ObjectImpl` helpers and then return `base.MemberwiseClone()` or the helper's string. None of these casts look like they change anything. `getAttributeNames()` probably already returns `java.util.Iterator`, and `this` converts to `object` implicitly. So the fix is simply to drop them. Adding suppressions or rewriting the loop would only hide the warnings and add churn.

The one thing I need to verify before trusting that is overload resolution. Removing a cast on an argument can quietly pick a different overload. If `ms::ObjectImpl.clone` or `jloToString` has a more specific overload than the `object` one, dropping `(object)` would route the call there. I still need to look at those signatures. I also need to confirm the declared return type of `getAttributeNames()`. If it were something wider than `Iterator`, the build would break rather than misbehave.

The sibling files need the same care. The array casts in getApps and getSessions drop an intermediate `(object)`, and I must check that the direct array conversion still compiles. In the settings `ToString`, the fields were passed through `(object)` and may now bind to a different `StringBuffer.append` overload. That is worth checking field by field, because it could change the printed text. For tests, I would pin down that `makeInfoObject` still carries every attribute through. I would also check that the `ToString` output of these types is unchanged, along with the settings summary string.